When a panorama project sits in a folder whose name contains a dot, such as "shoot.v2", slicing goes wrong. The summary file and slice files are named from the path only up to its first dot, so they land beside the folder instead of inside it. The extension is read from the wrong place, so a .pts slice loses its ptGui header and a .pto project gets no batch file. The renamed "#-outputfile" entries break in the same way. Output should always be named from the file's own name and extension, whatever dots appear in the folders above it.

Today every place that needs the base name or the extension of the opened project calls Split(pathfile, ".") and takes element 0 or 1. Element 0 is everything before the first dot anywhere in the full path, and element 1 is whatever falls between the first and second dots. For a plain path those happen to be the base name and the extension. Once a folder name has a dot, both are wrong. For a path like folder\shoot.v2\pano.pts, the base becomes folder\shoot and the "extension" becomes v2\pano.

The damage goes further than awkward names. The .slicer summary and the slice files are written as siblings of the dotted folder, under names built from its first half. The slice file gets a garbage extension. The check for "pts" that writes the ptGui header never matches. The check for "pto" that decides whether to write the batch file never matches either, so no _slices.bat appears. The "#-outputfile" rewrite inside the slice loop splits pano_name the same way, so an output image path with a dotted folder gets mangled too.

The fix is to split at the last dot, not the first. The base becomes Strings.Left(path, InStrRev(path, ".") - 1) and the extension becomes Mid(path, InStrRev(path, ".") + 1). I could reach for Path.GetFileNameWithoutExtension or Path.ChangeExtension. But this code is written throughout with the VB string helpers (Strings.Left, Mid, LTrim, Str), and the extension is compared against a bare "pts" or "pto" with no leading dot. InStrRev and Mid slot into each expression in place and keep the comparisons exactly as they are. The stale comments that describe the first-dot behaviour need rewording as well.

The same substitution has to be applied at every use. That means the summary name near the top. Inside the slice loop it means the slice file name, the pts header check, and the pano_name rewrite for "#-outputfile". At the end it means the "pto" check that gates the batch file, the batch file name, and both paths inside each nona line. If I miss any one of them, the files end up disagreeing with each other. For example, the batch file could point at slice projects that were written somewhere else.

A few edge cases follow from splitting at the last dot. A file name with several dots, such as pano.final.pto, now keeps pano.final as its base and pto as its extension, where before the extension would have been "final". The extension comparisons stay case-sensitive as before, so an upper-case .PTO is treated the same as it is today.

The test should put a .pts and a .pto inside a dotted subfolder, open each one, move the slider to two slices, and generate. It should then check that nothing is written into the parent folder, and that the dotted folder holds exactly the two projects, the summary, both slice files for each project, and the batch file. It should check that the last line of a .pts slice is the "#-outputfile" entry pointing at pano_slice2.tif inside the dotted folder. It should also check that the batch file has one nona line per slice, using the full dotted paths to the base name and to the .pto file.